Report templates can flag the first row of each account, but they cannot flag the first row of an account only when it is not the very first record of the run. In the PKAuszug statement, for example, that is needed for things like separators between accounts. Code 86 should mark every account start except the first.

The switch over ProcessDataCode already handles neighbouring codes. Code 87, BearbeitenWennNichtLetzterDatensatzEinerAuswertung_87, also requires FirstData despite its name. Nothing answers to 86, so a template that uses it gets no useful result. I want 86 to return Successful when this.Current.FirstData is true, meaning the row opens an account, and the run-wide FirstData flag in dataStore, read through GetValueOfDictionary and Convert.ToBoolean, is false, meaning we are past the first record. Otherwise it returns FalseConditionalBlock, like the other conditional codes.

I reuse the dataStore flag rather than keep a new counter, so 86 agrees with whatever the generator already treats as the first record. Whether that flag is cleared at the right moment relative to the first row still needs a look. A test on PKAuszug with codes 85 and 86 should check two things: 85 fires on row 0 and on at least one later row, and 86 fires on exactly the rows where 85 does, minus row 0.